Several models under the timesheet namespace no longer compile because their short references to the shared message keys (the status, description and "more info" texts) are no longer bound to the shared message catalogue. Each reference should be tied to that catalogue by its full name, so the timesheet status texts build and show the same localised wording as before.

Right now the timesheet model reaches its texts through `Messages.Messages.timesheet_status_error_message` and similar keys. It relies on the compiler walking outward from `MeltaVo.Core.Model.Timesheet` until it finds `MeltaVo.Core.Messages`. That lookup is fragile. Probably something else named `Messages` now sits closer in the namespace chain and shadows the shared catalogue, so the short form stops pointing where it should. The same issue probably affects the vacancies model, the week label that uses `date_fromto`, and the availability entity, so each needs the same fix. The permissions service, where the alias is `Messages`, also needs a look.

I will write the full `MeltaVo.Core.Messages.Messages` name at every use. An alias at the top of the file looks like an option, but the permissions service shows that an alias can still be shadowed by a namespace member. A fully qualified name leaves nothing to resolve. Behaviour stays the same: IsFout takes precedence over IsDraft, a final week still gives string.Empty, and MoreInfoText is still formatted on every read. A test should check that the project builds, and that each state (error, draft, final) returns the expected status and description text.